Requests to admin endpoints should only be accepted with the main admin credentials. Today the authentication handler also accepts credentials configured for individual users or organisations, such as per-user passwords in app settings, per-account API secrets or org API settings, so those accounts can get into admin functions. Admin requests should be checked against the admin credentials alone, and non-admin requests should behave as they do now.

The handler splits the basic-auth data into username and password, then compares them with username2 and password2, which are probably the primary credentials. When the names differ, it tries several other credential sources in turn. It looks up a `Password.{username}` app setting. If username2 is empty or differs, it loads a ConfigSetting by id and uses its ApiSecret. If the name or the hash check still fails and the config is null or its DbConfigUpdatedTime is more than 5 minutes old, it consults OrgApiSettingsManager.Get(username). None of these steps looks at whether the request targets an admin endpoint, so any of them can satisfy an admin call.

The method already has an isAdminRequest value, probably set earlier. I plan to add a `!isAdminRequest` guard to each of the three fallback conditions instead of returning early. That way the final username and ValidateHash comparison and the existing failure path stay the same for admin requests; only the substitution of alternate credentials stops. Non-admin flow is untouched. Tests should cover three cases: an admin request using an org or ApiSecret credential is rejected, an admin request using the primary credentials passes, and non-admin requests still authenticate through each fallback, including the 5-minute stale-config case.